Approval handling records the wrong values in two places. When an approval is updated or created, the reason saved with it is a general id rather than the reason the caller supplied. When a time record is deleted during approval or rejection, its deleted flag copies the approval outcome, so a delete that was not approved is stored as "False" and the record looks undeleted. The reason stored should be the supplied reason, and any deleted record should read as deleted whether or not it was approved.

Two calls to UpdateApproval, one in the isToApprove branch and one where IdEmployeesWhoApproved is seeded before the call, pass idGeneral as the sixth argument. That position is UpdateApproval's idReason parameter, and a comment even says so. The approval therefore stores an unrelated id as its reason. The fix is to pass idReason, which is probably already a parameter in scope here, and to reword the comment so it names the correct argument. The call order stays as it is. Setting IdEmployeesWhoApproved first still relies on UpdateApproval's Contains check to avoid appending the id twice, so that comment holds.

In the time-record branches, when delete is true and IdEmployeesDeleted is being set or appended, trDto.Deleted gets approved.ToString(). The flag describes deletion, not approval, so a rejected delete is marked "False" while DateDeleted and IdEmployeesDeleted are still filled in, which leaves an inconsistent record. Using delete.ToString() fixes both branches. Inside these guards delete is always true, so the value becomes "True" in every case. I prefer this over writing a literal because it keeps the flag tied to the condition that guards it, and the explanatory comment needs rewriting to match.

Tests should check three things. The stored approval reason equals the idReason supplied, in both the update path and the create path. A delete with approved false leaves Deleted as "True" with DateDeleted set, both on the first deleter and when the id is appended. Any readers that compare Deleted against "True" probably still need a look.